The scene builder and the test files label their sections with tracker numbers like "Issue 11 (online rooms and hands)" or "Issue 9 jobs 5-8". Those numbers mean nothing to anyone reading the code without the tracker, and they will go stale as the tracker changes. The header comment also speaks of "jobs" where it means the game's scripts. These comments should describe what each section covers in plain words, so a reader can find the rooms, shop, mail, characters or single-player setup without outside context. Behaviour must not change.

The file builds the game's one scene. It creates the objects, wires the inspector links between the game's own components, and wakes them. Its comments group the wiring by tracker number. "Issue 11 (online rooms and hands)" sits over the room list links, "Issue 12 (shop)" over StoreManager's pool and prefab, and "Issue 14 (mail, trophies, ranking)" over the MailBoxManager setup. "Issue 13" starts the note about the hidden promotion popup and the ticket canvas. "Issue 10 (single-player)" covers the hidden tutorial fingers on Button_Drop and Button_Pass. The opening comment says the references are the ones "the jobs need". That phrasing leaks the same bookkeeping vocabulary, when what actually uses these links is the game's scripts.

The cure is to keep each label's subject and drop its number. Where a parenthetical already names the area, I promote it to the label: "Online rooms and hands", "The shop", "Mail, trophies, ranking", "Single-player". The Issue 13 comment has no parenthetical, so I just start at "The scene holds the promotion result popup hidden". In the header I say "scripts" instead of "jobs". I considered keeping the numbers and adding descriptions beside them. I rejected that because the numbers would still rot and add nothing once the words are there. I also leave the class names as they are. MultiJobTests, LoginJobTests and the others keep their names, since renaming them would ripple into test filters and is a separate decision.

The same cleanup has to reach the test files, whose header comments start with "Issue N". Those become plain subject lines: "Online rooms and hands", "Start, log in, lobby, views, version gate", "Settings, how to play, lobby banners, sound", and the shop, mail, single-player and character lists. StartupTests drops "Issue 6:". LobbyJobTests also drops the "jobs 5-8" range, which pointed into the tracker. I should search the rest of the project for any remaining "Issue " prefixes in comments so none are left behind. Other files change as well, and they probably carry the same labels.

Nothing executable changes. Every Go, SetParent, SetActive and enabled assignment stays exactly as it is, and so do the loop over the 14 ranking tiers and the Find paths. No new test is needed. The existing suites should pass unchanged, which pins down that only comments moved. A quick grep for "Issue" across the sources would confirm the cleanup is complete.